A Guest inside an enabled ward can't open doors or chests that their role should allow. This covers doors with no stored role and chests set to Guest. The hover text says "no access", and interacting is blocked because the game's guard-stone check only looks at build rights. The piece's own minimum role should decide access to it, while Guests still can't build.

Our container and door Interact prefixes already work out the piece's minimum role and log "Access GRANTED" for a Guest who meets it. The problem is that the vanilla Interact and GetHoverText still call the PrivateArea access check. That check is replaced by our prefix, which probably asks for build-level rights, so a Guest gets $piece_noaccess and $msg_privatezone even on pieces they're allowed to use. I don't want to loosen the general CheckAccess, because building still has to be refused. Instead I'll set a short-lived static flag in Patch_PrivateArea while a specific door or chest interaction or hover is being evaluated, and the CheckAccess prefix will set the result to true and return false early, skipping the original, when the flag is set. For Interact, the granted branch sets the flag, but only when the ward is enabled. For hover, a prefix works it out with a helper that finds the covering ward, requires it to be enabled, and runs CanOpenDoor or CanAccessContainer for the local player.

Every postfix has to clear the flag so nothing else inherits it. The test sets a Manager-locked door and a Guest-set chest next to a guest door that has no stored role. It needs to show that the private chest is still refused, that the hover text has no noaccess, that the guest door's state changes when opened, and that the guest chest's inventory opens.